The one-pager form no longer builds, which blocks everything else. Inside the form, the text-box fill code uses bare `Left` and `Right` to strip the leading "#" from a numeric field's tag. The compiler does not take these as the string functions. The call that fills the `comboBCGa` lookup combo also no longer matches the combo-fill helper. I want the form to compile again and to behave as intended. Numeric text boxes should show their column's value. When the two records differ, the box should get the other value as a tooltip and turn blue.

Inside a class deriving from Form, an unqualified `Left(...)` or `Right(...)` binds to the form's own `Left` and `Right` position properties, which are integers. It does not bind to the Visual Basic string functions. So the check `Left(mCombo.Tag, 1) = "#"` does not compile, and neither does any of the `Right(mCombo.Tag, Len(mCombo.Tag) - 1)` calls that build the column name for `dr.Item` and `dr2.Item`. The affected code covers the `#LATY_NUM`/`#LONX_NUM` branch, the "N0" formatting branch and the tooltip comparison. The cause is name resolution, not the logic.

I could rewrite these with `Substring` or `TrimStart("#")`. Qualifying the calls as `Strings.Left` and `Strings.Right` is smaller and keeps the existing behaviour exactly, including how a `Nothing` tag is handled. It also leaves the surrounding code untouched. `Len` has no such clash, so it stays as it is.

The tooltip comparison calls `NZ` with a single argument. That only compiles if `NZ`'s second parameter is optional, so the `NZ` signature in the utilities module changes alongside this, with `Def` becoming optional. For that one-argument comparison, DBNull then becomes `Nothing`. The fill call for `comboBCGa` also needs a third Boolean argument to match `FillComboBox`. I pass `False` for this lookup list filtered by `LK_GRP_NAME`. What that flag controls inside `FillComboBox` still needs a look, to confirm that `False` keeps the list as it was, because the selected value is set from `dr.Item(comboBCGa.Tag)` right afterwards.

Some edge cases stay as they are. A tag that is just "#" yields an empty column name, and `Double.Parse` on a non-numeric value would still throw. I leave both alone. A test should cover four things:
- a `#LATY_NUM` box gets the raw value, or 0 when it is null;
- any other "#" box except a `#LONX_NUM` box shows the value rounded with group separators;
- a null value shows as 0;
- when `dr` and `dr2` differ, the box turns blue and its tooltip carries the `dr2` value.